The save-options dialog code has needless temporaries: a `choice` variable used only once before a switch, and a separate copy `whatToSave1` for the native-modules label, each explained by a comment. Behaviour should stay identical while the code gets simpler and less confusing to read.

Right now the command-link result goes into a local `choice`, which is switched on immediately. In the native-modules branch, `AddSaveInfo(whatToSave, "native modules")` is stored in a separate `whatToSave1`, with a comment justifying the copy. The copy is probably there to avoid touching `whatToSave`. But that branch is the last one to build link text, so updating `whatToSave` itself, as the earlier branches likely do, gives the same "Store ..." label. I'll switch directly on `wnd.Result.ButtonData?.Value` and assign back to `whatToSave`. I keep the null note, since a null value still falls through the switch, and I drop the comment that only explained the copy.

The one thing to check is that nothing after the native branch reads `whatToSave`. The following lines only add the Cancel button, but I still need to read the rest of the method to confirm it. A test should pin down that the third command link's text is "Store " followed by the accumulated description including "native modules", and that closing the dialog without a link still does nothing.